The ReferenceIfBranch kind declares its own constructor and imports the web widget interfaces as a namespace. That no longer fits the shared widget-kind setup, where this boilerplate is provided in one place and those interfaces sit in a containing type. The file must build again, with the kind's name, render kind and registrations unchanged.

Today the Kind nested in this partial class has a private constructor. It passes "ReferenceIfBranch" and RenderKind.Web to the base, registers ChildWidgetsCollectionMetadata with false, and then registers each pair from PropertiesPerParentKind with false, true. The using line treats ServiceStudio.Model.Interfaces.WebWidgetInterfaces as a namespace. Other widget files are dropping their hand-written TagName, DisplayName, loader factories and constructors in the same way, and they switch that import to a static one. So WebWidgetInterfaces is now a type, and the kind plumbing probably comes from another partial part of Kind. Keeping this constructor would probably clash with a second private parameterless constructor, and the plain using would not compile.

I remove the constructor rather than edit it, and I import the interfaces with a static using. I still need to check that the other partial part supplies the same base arguments and keeps the same order: the collection first, then the properties. The remaining summary comment refers to "the constructor", so it should stay accurate. A test should confirm that the kind still reports "ReferenceIfBranch", renders for web, keeps its child collection and custom style property registered in that order, and still loads stored models.